When several threads serialize a type to XML for the first time at the same moment, the serializer cache can race and one of the calls fails with a duplicate-key error. Concurrent first use of any type should succeed on every thread and produce correct XML.

The serializer cache is a static SortedList keyed by the type's assembly-qualified name. With CacheXmlSerializers on, the lookup reads the entry, and if it is null it builds a new XmlSerializer and calls Add. Nothing guards the read or the Add. Two threads can both see null, both build a serializer, and the second Add throws on the duplicate key. SortedList is also not safe to use from several threads at once, so even reads taken while another thread is writing are risky. I'll put the whole look-up-or-create step inside a lock on xmlSerializers.SyncRoot and return from inside it. Then each type gets exactly one serializer, and the check cannot go stale. Building the serializer while holding the lock is slow, but it happens once per type. The uncached branch stays as it is, and the doc comment must stop describing the race.

For the test, I'll add a fresh type, FirstUse, that no other test serializes, so the race is on a true first use. Four threads wait on a ManualResetEvent so they start together, then each calls XmlSerializationHelper.SerializeObject and stores either the XML or the exception message. The assertion requires that every result contains "<Name>n</Name>". A swallowed exception then shows up as a failure with readable text instead of killing a thread.